Popups across the desktop app close by setting whatever PopupWindowState value happens to be handy: Validate, Cancel, Normal, Maximized, Visible, Inactive or SmallWindow. Readers can't tell which states mean "close", and the frame's reaction is guessed at. Every popup should close by setting the dedicated Closed state, so closing is uniform and obvious.

In the postal code lookup popup, both the select command and the close command set WindowState to Validate. PostalCodeLookupPopupViewModel_PropertyChanged treats a change to Validate as "the popup is closing". If _Selected is still false at that point, it publishes an empty result with Selected = false, so the caller always hears back once. The select path sets _Selected = true before changing the state, so the handler does not also publish the empty result. Other popups close through Validate, Normal, Maximized, Visible, Inactive, SmallWindow or Cancel, and some comments admit they only hope the base class reacts. Closed already exists as a state. I will make it the single meaning of "closing".

Here I switch both commands and the handler's check to Closed together. If only the commands changed, the empty-result publish would silently stop. The ordering of _Selected before the state change must stay. The comments must say Closed rather than Validate. Every other popup gets the same swap. One popup, CODViewModel, passed Closed to its base as an initial state, which would now clash. It should start in Hidden directly. I will probably also need to check how the popup frame reacts to Closed.

A test should pin down the following. Close with nothing picked publishes exactly one empty result with Selected false. A select publishes its result and no empty one.